The difficulty level is now zero-based, with EASY as 0, but the options menu still subtracts one before picking the difficulty popup item. Choosing EASY reaches for an entry before the start of the list, and every other level shows the label one step lower than the real setting. The enemy AI, enemy health, soul recovery and player damage lookups have the same off-by-one. The menu, including after a language change or a cancelled difficulty change, should show the label for the actual level.

In this class the difficulty popup's value is set in four places: the two initialisation paths, the refresh after the language change, and DifCancel. Outside new game plus, each one indexes dificulty.items with the cast of pData.getDificultyLevel() minus one. That was right when the first level was 1. Now that EASY is 0, EASY gives index -1, which throws, and every other level is shifted one label down. The same minus-one pattern appears in the IA evaluation period lookup, the EnemyAttributes HP modifiers, the SoulScript recovery modifiers and the PlayerAttributes damage multipliers, so all of them need the same fix.

The value itself is now the index, so the fix is to drop the subtraction at every call site. I could instead add one back inside getDificultyLevel or renumber the enum. But the items list and the difficulty tables appear to be ordered from EASY, so a zero-based value is the natural index, and a hidden offset would just bring this mistake back elsewhere. The new game plus branches keep showing "Locked" or "-", and the vSync line does not change. The unchanged comment above the first assignment still describes the minus-one rule and probably needs rewording.

A test should set each difficulty level in turn and check that the popup shows items at that same index, with EASY showing the first item and the highest level the last, and no out-of-range error. It should repeat the check after a language change and after cancelling the difficulty confirmation. It should also check that the AI, HP, soul recovery and damage lookups read the entry for the current level, not the one before it.